Cancelling an infiltration from an organisation's file is supposed to hide the "Radicaliser" and "Dissentions" buttons. A second click on the cancel button throws instead. It should work on any click, hide both buttons and free the assigned agents, without errors.

In the infiltration branch of DesaffecterAgents, the code resets the Organisationmanager flags and then hides the two buttons with GameObject.Find("Radicaliser") and GameObject.Find("Dissentions"). GameObject.Find only returns active objects, as the existing comment says. Once the buttons have been deactivated, a later click gets null, and calling SetActive on it throws. The name lookup is also fragile in another way: the test scene aliases "Dissentions" to an object named "Dissenssions", so matching on names is unreliable.

I'll hide the buttons through direct references on FileManager.file, namely btn_radicaliser and btn_dissentions. That mirrors how the handler already reaches the target through FileManager.file.cible, and it works whether the buttons are visible or not. Probably those fields need to exist and be wired on FileManager. A test should click the cancel button twice and check three things: the office's agents_utilises increase by the infiltration amount, both buttons are inactive, and the icon is hidden.